Several test classes for the map window each carry their own copy of the same helpers. Each has its own way of reading a private field of the map by reflection, its own trains lookup, and its own arithmetic for turning a point on the yard into a click position on the screen. In the yard-work tests, the same colour-picker answer block is also pasted into two tests. Each copy can drift from the others, and one of them already binds the fields with different flags. Tests that click on a map point should share one definition of that behaviour. Repeated dialog answers should be written once.

Right now YardWorkTests has a private Shared Field function that reads a member of fymmapdraw through reflection with the class's Flags. It also has a ScreenPoint function. ScreenPoint subtracts the "lefthook" and "tophook" fields from a world coordinate, adds half of GameViewForm.DrawWidth and DrawHeight, and returns a Point that the caller then passes to ClickAt. SpecialTrackTests and DrivingTests each define the same Field, and each adds a Trains wrapper. DrivingTests also has a private ClickWorld that does the hook arithmetic inline. SpecialTrackTests writes that arithmetic out by hand at two call sites. TrainsInOutTests builds a local lambda with NonPublic Or Instance only, and it uses map.DrawWidth rather than GameViewForm.DrawWidth. So the same conversion exists in four shapes, and they do not agree on binding flags or on the width source.

The cause is simply that each test class grew its own copy. I want one definition of Field, Trains and ClickWorld. The natural place is the MapWindowHarness module, which already holds ClickAt and, judging from the unqualified calls, probably PressKey, RunFrames and WhenShown too. As public module members they become visible to every test class without qualification, just as ClickAt is now. Each call site then reads as ClickWorld(map, x, y) instead of a line of hook arithmetic. I will take DrivingTests' ClickWorld as the model because it already has the right shape: it takes a single world point and returns nothing.

I could instead promote ScreenPoint and keep callers doing ClickAt on its result. I would rather not. Every caller uses the point only to click, so returning a Point just adds a line and a local variable at each site. If some future test needs the screen position without clicking, a helper can be added then. In the harness, Field spells out NonPublic Or Public Or Instance inline rather than depending on any test class's Flags constant, because a module cannot see those private constants.

The colour-picker block in YardWorkTests is a separate duplication, found while I am in the file. Two tests, on maps 1004 and 1003, register the same WhenShown(Of SortColorPicker) handler. It sets Red, Green and Blue to 10, 20 and 30 and presses OKButton. I will fold this into a private Shared AnswerColourPicker in YardWorkTests. It takes no arguments, since both callers want the same colour, and its comment states that colour. It stays local because no other class answers that picker in the lines I am touching. It must still be called before the key press that opens the picker, exactly where the inline block sat, so the ordering is unchanged.

Edge cases mostly come down to equivalence. ClickWorld must keep the exact rounding: CInt of each hook, then CInt of the whole expression. Otherwise clicks on switch levers could land a pixel off and miss. In TrainsInOutTests, switching from map.DrawWidth to GameViewForm.DrawWidth needs a check that the two agree. They probably do, since the map draws in a GameViewForm-sized buffer, but I should confirm. The shared Field adds Public to the lookup. That only widens it, so "lefthook" and "tophook" still resolve. The YardWorkTests, SpecialTrackTests and DrivingTests classes can keep their Flags constant if other code still uses it. If nothing does, it is worth removing.

No new behaviour needs a test. The check is that the existing suites still pass unchanged. The lever clicks in YardWorkTests and SpecialTrackTests still throw their switches, so Assert.False(sw.IsNormal) still holds. The exit-track click still lists train "2". The two yard tests still get colour (10, 20, 30) applied to their sorts. Once the duplicates are gone, the compiler should also confirm that no private Field or Trains is left to shadow the module versions.